The inspection procedure code is hard to read and maintain. Variables have meaningless names such as tmp, fg, dtc, value1 and value2. The phase-loading loop still calculates a maximum phase that nothing ever reads. The RTD and wire flags for the CBSIP command are written as bare numbers, and they appear as both 32 and 0x10, even though other screens build the same command byte. The code should name things for what they are, drop the dead calculation, and express these bits the same way everywhere. The command bytes, phase checkboxes and range checks must behave exactly as they do now.

In the phase-loading loop I track three integers: maxphase, phase and tmp. tmp holds the last phase seen. When a new phase appears, the loop scans pnPhaseEn for a checkbox whose Tag matches before it calls AddChkPhase, so a phase that comes back after another one does not get a second checkbox. maxphase is only ever written. It starts at int.MinValue and is updated whenever phase is larger, and the update parses par[3] a second time. Nothing reads maxphase, and the comment above it already admits that only the count of checkboxes ends up in the grid Tag. I am removing the variable together with its comparison block. I am renaming tmp to lastPhase, fg to found and dtc to chk, which is what they mean. The duplicate-checkbox logic itself stays exactly as it is, including the special case for an empty panel.

In the two CBSIP branches the code ORs 32 into x for "RTD" and 0x10 for "WIRE", and then formats x as two hex digits. The same byte is assembled in other places. btnSSet_Click uses 0x20 and 0x10, and another handler uses 0x10 and 0x20. The bits are written in different radixes in different files, which makes it easy to get one wrong. I want every site to use shared named constants, INPrtd.RTDON and INPRwire.RWIREON. GetADCInput's return values get the same treatment through INPab. The constants must equal 0x20 and 0x10 exactly, because the comment in this file promises that 0x03 with both flags set becomes "33". I considered putting a local constant in each file. I rejected it because that would repeat the same scattering the refactor is meant to end.

In the error check for step "C0", value1 and value2 come from max and min. The condition flags OutofRange when error is greater than value1 or less than value2. Calling them errMax and errMin makes the bounds readable without changing the comparison. I am leaving the comparisons strictly as > and <, so an error exactly equal to a bound still counts as in range.

The other files get the same cleanup. In btnSSet_Click, Setting and Get become flags and inputCode, and the throwaway ListIndex and SCMD locals go. Some button handlers compute string color or string step and never use it, so those lines go as well. Before I build, I need to confirm that maxphase has no reader anywhere else in the method. I also need to check that the constant classes are visible from every file that now refers to them.

The tests should pin down the exact CBSIP strings for each input pair with every combination of the RTD and wire flags, including the "33" case from the comment. For phase loading, a sequence such as 1, 2, 1, 3 should produce exactly three checkboxes with the right Tags. A bad par[3] should still abort the load and keep only the rows read so far. For the range check, errors just inside, exactly on, and just outside each bound should map to InRange or OutofRange as they do today.